The reader-lock calls in the user event notifier pass a bare -1 as the timeout, which is opaque to readers of the code. The timeout should say plainly that it means "wait indefinitely", matching how the transaction service is being cleaned up at the same time.

NotifyCurrentUser, NotifyOtherUsers and NotifyAllUsers each call _rwLock.AcquireReaderLock(-1) before walking _userHandlers. For a ReaderWriterLock, -1 means an infinite wait, but nothing at the call site says so. A reader could take it for an error sentinel or a typo. The transaction service uses the same -1 pattern in its AcquireReaderLock and UpgradeToWriterLock calls, and that file is being tidied alongside this one. So I want both files to express the intent the same way, through the framework's Timeout.Infinite constant.

Timeout.Infinite is -1, so behaviour does not change. The waits stay unbounded, and the try/finally structure around each lock stays as it is. Timeout lives in System.Threading, which the file probably already imports for ReaderWriterLock, but I should check the using directives. No new tests are needed because the compiled value is identical. Existing notification tests should simply keep passing.